The main window's code-behind has accumulated small pieces of clutter that make it harder to read and maintain. The font menu handlers use an unclear local name for the clicked menu item. "Save as" computes a lowercased filename it never uses and calls ToString on something that is already a string. There is a stray double semicolon, and the Tkinter checkbutton-variable snippet makes a call whose purpose is not evident. The code should be tidied without changing what users see.

In mnFont_Click and mnFontEditor_Click the sender is cast to a MenuItem called sendant, which tells a reader nothing. Its Tag is converted to the font size. I'll rename it menuItem; behaviour stays the same. In the save-as handler, a lowercased copy of edit.Filename goes into a local named filename that nothing reads. The new name is then assigned as svd.FileName.ToString(). FileName is already a string, so I'll drop the dead local and the redundant ToString and assign svd.FileName directly before saveFile. The fullscreen toggle has a doubled semicolon after setting mainMenu visible, which I'll remove.

The one edit that could change behaviour is dropping ispack() from mnPython_TKinterCheckbuttonVariable_Click. The handler ignores its return value and then inserts the BooleanVar snippet unconditionally. So the call probably does nothing useful there, but I still need to check that ispack has no side effect, such as updating state or inserting text, that this snippet relies on. A manual check should insert the same text into the editor as before.

This belongs to a wider cleanup. MyTabItem reaches its header through a closableTabHeader field instead of casting Header every time. The about dialog's handlers get meaningful names, so their XAML MouseDown attributes need to be updated to match or the build will fail.